GetIntFromString has an allowNegative parameter, but it never reads it. Whether a leading minus sign survives depends only on min being below zero. A caller that passes allowNegative = true with min = 0 loses its minus sign. The flag should actually permit a leading minus.

Today GetIntFromString trims the input and keeps only digits. It sets tempAllowThisNegative from min < 0 alone, so allowNegative is dead. The doc comment even admits this by saying min decides. A caller asking for negatives without a negative minimum silently gets a positive digit string. The smallest fix is to widen the condition to min < 0 || allowNegative and leave the minus-only-at-first-position rule alone. I rule out dropping the parameter, because the callers that pass it clearly mean it. The same function exists in several sibling files, and they all need the same condition and comment update so they stay consistent. One of them has a comment claiming negatives cannot reach the min = 0 capping branch, and that claim stops being true.

Edge cases I want to keep in mind. When max ≤ 0 and min ≥ 0, "-" followed by digits now comes back unclamped with its sign. A lone "-" may pass through as-is. When max > 0 and min = 0, I need to check how the clamping path treats a negative value. Tests should cover allowNegative true with min 0 keeping "-5", allowNegative false with min 0 dropping it, and a minus in a later position still being removed.